When the database configuration file lists more than one database, the first database should still come up connected and report that through its status variable, even if a later entry points at a server that cannot be reached. Today one extra entry seems enough to stop that. Plants that keep a spare or unused database in the file must not lose their main one.

The test helper `Start` always writes a database count of "1" and a single PWDB entry into pwDBBDatabase.txt, so no test covers a file holding two databases. In the connection-test loop in modGeneralFunctions, every index whose `DBBrowseDatabase_ConnectionState(i)` is not "Stopped" gets a connection test, including an entry whose state is still the empty string. My guess is that the second, never-started entry falls into that test and spoils or stalls the pass, so the first never reaches "Connected". The fix in that module is to skip empty states as well as "Stopped", and I want a test here to pin that down.

I'll give `Start` a ParamArray for the second database's fields rather than write a separate helper. That way the existing callers stay unchanged. When fields are passed, the count becomes "2" and the entry is appended to the same file. For the second entry I use NativeSQL against a loopback port that should refuse the connection, with a short Connect Timeout so the test doesn't hang. Where the first entry has "yes" this one has "no", which I take to mean it is not started, and its status and event variable names are left empty. The new test asserts that DBStatus becomes "Connected" within 5 seconds.